The text helpers that build totals and statement summaries for the agent still call the column policy by its old Sila-prefixed name. The policy is probably known only by its Velrato-prefixed name now, so these calls no longer match it and the code will not build. I want these call sites to point at the policy under its current name, with exactly the same behaviour. Web turns should still drop non-summable value columns and fall back to debit and credit on statements. The summable-only totals should still apply in every turn.

SilaAgentText checks the column policy in three places. In the web-turn branch, it clears a value column that IsSummable rejects. If no value column is left and IsStatement holds, it takes DebitColumn and CreditColumn. In the NumericTotals loop, it skips columns whose names end in "id" or "no" or contain "num" or "رقم". During a web turn it also skips any column the policy calls non-summable. A later loop sums only the columns IsSummable accepts, in every turn, and skips values that fail to convert. All of these calls go through SilaAgentColumnPolicy. The policy type is probably now named VelratoAgentColumnPolicy, so the references are stale.

The renaming is not one-directional. Nearby files move some references to Velrato names, such as the runtime's ParseArguments and PlainTextKeepingLines. Others move back to Sila names, such as SafeBool, the session store and the settings and project services. So I won't blanket-rename the Sila prefix in this file. SilaAssistantGateway.IsWebTurn, SilaAgentText itself and the other helpers keep their names. Only the column-policy calls change. I could keep an alias class under the old name, but that leaves two names for one policy, and the others are resolving names directly. I still need to search the rest of this file, and probably the wider project, for any remaining SilaAgentColumnPolicy references.

The behaviour must not move, so a test should pin it down. In a web turn, a non-summable value column must be dropped. On a statement table that then has no value column, debit and credit must be picked up. NumericTotals must exclude columns with id-like names in every turn, and policy-rejected columns only in web turns. The summable-only totals must apply the policy outside web turns too, and must skip values that don't convert. Beyond that, the project simply needs to compile.